In the enemy movement scripts, the found player object sits in a local named gameObject. That name reads like the inherited property of the component's own object, so a reader can mix up "the player" with "this enemy" in the jump-height check. I want clearer naming that keeps behaviour exactly the same.

In MoveTowardsPlayer.Update the result of GameObject.FindWithTag("Player") goes into a local named gameObject. The script turns toward it with LookAt. When grounded matches flag and myJumpSwitch is 1, it compares gameObject.transform.position.y against base.gameObject.transform.position.y. Only the base. prefix tells the two apart, and the local hides the inherited property for the whole block. I will rename the local to player. I prefer that to keeping the name and leaning on base., because the comparison should read plainly as player height against own height.

This is a rename and nothing more. The null check, the LookAt target, the myJumpSwitch and myConstantJump conditions and jumpStrength all stay the same. The same shadowing pattern shows up in MoveTowardsPlayer_Jumping, MoveAwayFromPlayer, CaptionScript and NewLevelPosition, so I will rename it there too. In xScene5AttackCutscene the music-source locals get clearer names. Tests can't easily cover this, so a scene check should confirm enemies still turn toward and jump at a higher player just as before.